On the group address page of the gateway's device list, each air conditioner has to be set up by hand, one at a time. A project often holds many air conditioners with the same KNX write values and units, so retyping them for each unit is slow and invites mistakes. Users want to right-click an air conditioner's row in the list and copy that unit's configured values to all the other air conditioners in one step, after confirming in a hint. The option should only be available when the clicked row is an air conditioner.

Right now the designer for the group address control builds dgvProjectList with no context menu. Its only handlers are for cell end-edit, painting and value changes. There is also no components container, because nothing on the control needs one so far. The code-behind gets a handler for right-button cell mouse-down. It reads the AddDeviceDBKNXObjects stored in the clKnxObj column for the clicked row, looks up the matching sidObject into sidObjectTmp, and turns a menu item on only when that sid is found and the spk looks like an air conditioner: it starts with "ac", or it is one of the listed hvac types. The designer has to create that menu item, attach it to the grid and hook the mouse-down handler, or the handler never runs.

I'll add the standard components Container at the top of InitializeComponent. Then I'll build a ContextMenuStrip, cmsList, on that container so it is disposed along with the control, and give it one ToolStripMenuItem, tsmBigAnSmall. The name is unclear, but the code-behind and the test already refer to it, so it stays. Its text is "Copy to all air conditioners" and its Click goes to tsmBigAnSmall_Click. I'll set the grid's ContextMenuStrip property rather than showing the strip by hand from the mouse handler. WinForms then opens it on a right click, and the mouse-down handler only has to pick the row and set Enabled. Both fields get declared next to the other designer fields. Wiring CellMouseDown sits next to the other grid events.

There are some edge cases. A right click on a header row has a negative row index, and the handler ignores it. That leaves the enabled state from the previous click, which is worth keeping in mind. A row whose sid is missing from SidLists disables the item. The click handler itself is in the code-behind and still needs a look. The test expects it to show a hint with language entry 2824 and act only after the user confirms OK. It should then copy both the write_para values and the units onto every other air-conditioner object.

The test should build a gateway with two ac.standard devices that have different on_off values and units. It should simulate a right-button OnCellMouseDown on the first row, then PerformClick the menu item found by its name through grid.ContextMenuStrip. It should answer the hint with OK, which means the dialog helper now clicks btnOK instead of closing the form. Finally it should assert that the second device now carries "10"/"11" with unit "1byte". That checks the item name, the wiring to the grid, and the copy itself.